Asking for scheduled days with holidays excluded still returns holidays. An employee's weekday holidays, whether their own province's or everyone's, stay in the table and count toward the hours, so requests come out too long. Holidays should be left out, the remaining days should stay in date order, and a test should confirm this.

In the loop that filters scheduled days, the code calls hrep.IsHoliday for each weekday and throws the result away. The holiday branch then tests `xH && isweekend == false`, so the exclude-holidays option is really a second weekend check, and weekday holidays always pass. I'll keep the IsHoliday result in its own flag, still only computed for non-weekend days, and test that flag in the xH condition. Weekends keep the flag false and stay under the xW check. The sort step has a related slip: it builds dttempv sorted by key but then assigns `dv.ToTable()`, so the sorted view is never used and what dtb becomes probably needs a look. It should come from dttempv.

The test uses Emp over Mon–Fri with holidays excluded and a 20-hour request. Wednesday is only his province's holiday, so it proves that IsHoliday uses empnbr. Friday is a holiday for everyone. That should leave three rows: Mon, Tue and Thu, in that order. Thursday is the last date and is cut to 4 hours, GetTotal gives 20, and Details.TotalHours stays at 24.